The game's Debug wrapper drops every message whose show flag is false, so quiet diagnostics never reach the Unity console. The same flag also does nothing on screen. Every message should always go to the Unity log, at its usual level. A message marked show should also appear in the game's on-screen message lines, so players and testers can see it in-game.

Today each method in Service.Debug, namely Log with and without a context, LogError and LogErrorWOPause, wraps its UnityEngine.Debug call in if (show). A caller passing false gets no record at all. One example is the restart path that catches a missing IngameMap and logs with false. That is backwards: the flag should decide visibility to the player, not whether anything is recorded. So every method will call UnityEngine.Debug unconditionally. Log goes to Log, with the context where one is given. LogError goes to LogError. LogErrorWOPause keeps LogWarning so it does not trip error pause.

The on-screen part is the same in all four methods, so I put it in one private helper. The helper checks show and passes message.ToString() to MSGR.Message. I don't repeat the branch four times. A null message would throw in ToString, so I should probably check how callers use the wrapper. A test should pin two things. A message with show false still reaches the Unity log and adds no on-screen line. A message with show true does both.